Every scene-driven test class (IFR air, VFR ground, VFR arrivals, radio) carries its own copy of the same setup: building the scene, capturing the console, recording what is said on frequency, stepping the engine, sending a command line and waiting for a flight-plan import. The copies have drifted apart. The IFR tests record bare phrases, while the others prefix each phrase with who transmitted it, and one class sleeps for a different time between frames. I want one shared setup that all these classes use, with transcripts recorded the same way everywhere, so new tests stay consistent.

Right now IfrAirTests builds its own Scene. It keeps its own said list, log writer and saved Console.Out. Its constructor redirects the console and subscribes to OnGenerateSpeechRequest, adding only t.textSpeakPhrase.text. It also defines its own static Run, which steps 0.1 s frames with a short sleep, plus RunUntilSaid and Call. VfrArrivalTests, VfrGroundTests and RadioTests repeat almost the same fields and helpers, but they record "{transmissionType}: {text}". VfrGroundTests sleeps 1 ms per frame where the rest sleep 2. RadioTests and VfrGroundTests each contain the same one-minute stopwatch loop that waits for "FLIGHT INFORMATION END" in the log.

The fix is an abstract base class that owns the scene, said, log and the console swap, and also provides Run, Call, a general run-until-condition with the one-minute cap, and the import wait built on it. An airport-loading helper that sets the player position probably belongs there as well, for tests that start at an airport. I'm choosing inheritance over a shared fixture or static helper class because every test needs a fresh scene, and xUnit already creates a new instance per test and disposes it. A base constructor and a virtual Dispose fit that lifecycle directly. The base records transmissions with the transmissionType prefix, since three of the four classes already do that. The prefix also makes it clear whether ATC or the pilot spoke a phrase.

Teardown order in IfrAirTests needs care. It has to call scene.Cpdlc.Logoff() before the engine is reset, and it has to restore MetarService.DataFile afterwards. So the override calls Logoff, then base.Dispose(), then resets the metar path. Today the console is restored before Logoff. With the override, Logoff runs while the console is still captured, so any output it writes goes into the test's log. That seems harmless, but it is a small behaviour change.

Switching IFR to the prefixed form means every IFR assertion gains "ATC: ". That covers the Contains checks, the StartsWith checks for the heading and the ATIS broadcast, and the Count check on the repeated Solent Radar handoff. RunUntilSaid keeps its phrase argument unprefixed and adds "ATC: " when it looks the phrase up. Its loop can call Run(0.1f) instead of stepping the engine by hand.

Other classes need adjusting too. RadioTests used to subscribe to speech only after the import and the one-second settle. With the base subscribing at construction, any speech during the import would now land in said, and the "say again" test's said.Single() depends on an empty list. RadioTests therefore has to clear said after the import. Its inline wait loops become the shared import wait and a run-until-something-is-said. VfrGroundTests moves to the shared Run, which sleeps 2 ms instead of 1, and loses its own import loop. VfrArrivalTests just drops its copies. Any using directives that only served the removed helpers (System.Threading, and System.Collections.Generic where nothing else needs it) go too.

This is a refactor, so the existing assertions are the specification. Every test should pass unchanged apart from the IFR expectations, which now carry the ATC prefix. Two checks matter most. In the IFR go-around test, "contact Solent Radar" must still be counted exactly twice. In RadioTests, the single "ATC: G-BXYZ, say again." must not be joined by anything left over from the import. If either fails, the problem is the subscription timing or the prefix, not the controllers.